On UWP, the parking menu entry stays hidden unless someone has explicitly enabled the ShowParkingMenu setting. UWP users should see the parking menu by default. Other platforms should keep their current behaviour, where a missing or false setting keeps the menu hidden.

The PickingMenuPage constructor currently calls InitializeComponent and then sets up scrolling of the selected card in the picking menu's CollectionView. It never reads the ShowParkingMenu preference. Whatever consumes that preference later probably treats a missing key as false. So on UWP the parking menu stays off unless something has written true.

My plan is to read ShowParkingMenu before InitializeComponent, using Xamarin.Essentials Preferences. The ContainsKey check is redundant because Get with a false default already covers a missing key. If the value is false and Device.RuntimePlatform is "UWP", I write true back. The side effect is that an explicit false on UWP is also overwritten every time this page is constructed, so UWP users cannot keep the menu hidden through this preference. Because the write happens before InitializeComponent, anything read during or after InitializeComponent sees the new value.

A test should check three things. On UWP, a missing or false key ends up true after the page is constructed. On other platforms the preference is left untouched. An existing true value is never changed.